TokenRunSpace2 and ElementRunSpace no longer live in the namespaces this code names. TokenRunSpace2 now sits under Definitions, and ElementRunSpace, used for the run-context cast, sits under LogExpressions. Because of that, LinkAvailability in Properties2 no longer compiles: it still refers to the old homes, Resources2 and Hosting, in its Initialize signature, its casts, its accessor and its explicit ITokenRunContext member. It needs to point at the new namespaces so it builds again. Its behaviour must stay the same, including how constraint records are made and released.

Today LinkAvailability holds a Resources2.TokenRunSpace2 in _token. It takes one in Initialize, hands it back through GetToken, and exposes it as Routing.ITokenRunContext.TokenRunSpace. In Initialize and in the release method it casts the token to Hosting.ElementRunSpace to call GetRunContext(). Initialize creates a constraint record only when runContext.W() holds; otherwise _record stays null and is passed on as null. The type has moved: other code, such as Recording's ITokenRunContext.TokenRunSpace and the pool's Acquire, now uses Definitions.TokenRunSpace2. The cast target now lives under LogExpressions.ElementRunSpace, as the Textures DoExecute cast already shows. Resources2 still exists as a namespace holding StepDefinition, so only the type references are stale. This file now disagrees with the interface and with its own callers.

I am only requalifying names. I could add using directives instead, but this file writes everything out in full (Nodes., Recording., Storage., Dorvetec.). Mixing in usings could also make names ambiguous if Resources2 or Hosting are imported somewhere. So I swap each qualified reference in place: the parameter, the field, GetToken's return type, the explicit interface property, and both casts. Control flow stays as it is, the W() guard included, and so does the order in the release path: the record is handed to runContext.A before aH().A(this).

Callers of Initialize, such as PropertyGrid's LinkAvailabilityPool.Acquire, already pass Definitions.TokenRunSpace2, so the signatures match. Anywhere that still names Resources2.TokenRunSpace2 or Hosting.ElementRunSpace for this flow probably needs the same update, and I should search for it. A successful build is most of the proof. A test could acquire from the pool, initialize, and release, checking that the token comes back unchanged through both GetToken and the interface property. It should also check that with W() false, null still reaches the run context on release.